The notes class behind the XNotatnik table only supports loading notes of a contractor by dictionary and contractor symbol, checking whether a key exists, and inserting a note. The notes tabs in the windows for company data, persons, banks, tax offices and contractors need more: listing the notes of each kind of object in creation order, proposing the next note number for an object, turning a grid row back into a note object, and saving edits or deleting a note. Without these, those windows cannot show or maintain notes, and the code that calls them does not build.

Today the class holds the note fields (sySlow, syKlucz, syNotatki, syKth, the flags, three text parts, operators, dataOtw), a shared Kolumny list, one loader that filters by SySlow and SyKth, an existence check on the three-part key, and an insert. There is no update, no delete, no way to build an instance from a DataRow, and no loader for objects that are identified through SyKlucz rather than SyKth. The callers in the dictionary windows probably expect one loader per object type. The neighbouring classes XPKDPodmiot and XSlKthInfo follow the same pattern: a DajWszystko per owner, a DataRow2 mapper and key-based writes.

The owners differ in how they identify themselves. A company (dictionary "XFC"), a bank ("XBA") and a tax office ("XUS") all store their own key in SyKlucz. A person's dictionary varies, so that loader takes sySlow as a parameter. A contractor is still matched by SyKth. I plan one private Wczytaj that takes the filter and its parameters, always orders by DataOtw and then SyNotatki, and can optionally add SyKlucz a second time under an owner-specific column name: SyPodm, NrEwid, NrBanku or NrUS. The grids in the windows probably bind to those names. Giving each a matching nullable field (syPodm, nrEwid, nrBanku, nrUS) lets the row mapper fill them like any other column. I prefer aliasing in SQL over renaming columns in C# after the load, because the DataSet then arrives already shaped. The contractor loader passes null for the alias and so adds no extra column.

DataRow2XNotatnik reflects over public fields and copies every column whose name matches the field name. DataTable column lookup ignores case, so "SyKlucz" finds syKlucz. It skips columns that are missing or null. Strings are trimmed, since the storage is probably fixed-width ANSI. Other values go through Convert.ChangeType using the underlying type of a Nullable, because the new fields may be nullable. With no alias column present, syPodm and the other new fields stay null.

DajNumer reads every SyNotatki for the given (SySlow, SyKlucz), parses each trimmed value as an int, and returns the largest plus one as a string, or "1" when nothing parses or no notes exist. I do not use max() in SQL here: SyNotatki is text, so a string max would put "9" above "10", and non-numeric symbols need to be ignored, not break the call. Two users numbering at the same moment could still get the same value. The insert would then collide on the key, and CzyIstnieje is there for callers to check first.

Modyfikuj updates every non-key column, using the key in the where clause. It reuses the same parameter order as Dodaj so that the @0 to @12 numbering stays aligned. Usun deletes by the three-part key. Both return true in the same way as Dodaj.

Tests should check the following. DajNumer returns "1" for an empty set, gives "11" after "10" and "9", and ignores a symbol such as "A". Each loader returns only its own dictionary's rows, in DataOtw order, with the right alias column. DataRow2XNotatnik round-trips a loaded row, including the alias into the matching field, and leaves that field null when the alias is absent. Modyfikuj changes the text but not the key. Usun removes exactly one row.